ActiveRecord startup does not take our NHibernate settings the way it should. The settings we build are handed straight to the initializer instead of through a proper configuration source. Startup should register every mapped type using those settings for all ActiveRecord types, so the database layer comes up correctly.

The method already gathers the mapped types, the `tablas` array. A type qualifies when it carries `ActiveRecordAttribute` and has at least one property marked with `PrimaryKeyAttribute` or `CompositeKeyAttribute`. It then calls `ActiveRecordStarter.Initialize(nhibernate, tablas)`. As far as I can tell, `nhibernate` is a set of NHibernate properties, probably a string dictionary, and not an `IConfigurationSource`. So that call either does not bind to the overload we want or never ties the settings to a root type.

I'll build an `InPlaceConfigurationSource` and register `nhibernate` under `typeof(ActiveRecordBase)`. That makes the settings the default for every ActiveRecord type. I'll pass that source to `Initialize` with the same `tablas`. Registering per type isn't needed, because all our types share one database. This needs the `Castle.ActiveRecord.Framework.Config` namespace. I still need to check how `nhibernate` is declared and filled, since its type has to match what `Add` expects. A test should check that initialization succeeds and that a known entity can be queried with the configured connection.